The INE complement test builds its own invoice by hand: it opens frmRfc_FacturaStandard, seeds concept 0001 itself, and types client, concept, quantity and price. This duplicates the standard two-concept invoicing helper. I want the test to reuse that invoicing flow while still capturing INE data on the open form before the invoice is filled in.

FacturarDosConceptos currently resets concepts 0001 and 0002 in RfcConceptos, opens a frmRfc_FacturaStandard, types client 00001 and the two concepts, and returns the new folio. Callers have no hook into the form while it is open. Because of that, Ine_ElComplementoCapturadoSeImprimeEnLaFactura has to repeat the whole form flow. It inserts 0001 only if it is missing, opens the form, drives frmRfc_AltaIne through Conduciendo and btnIne_Click, then types a one-concept invoice and prints. That copy can drift from the shared path.

I'll give FacturarDosConceptos an optional Action(Of frmRfc_FacturaStandard) that runs right after Abrir and before any keystrokes. That is the point where the INE test captures its complement. I prefer a callback over a second helper or a returned open form, because the Using block and the printing stay inside the helper. Since the parameter is optional and invoked with ?., existing callers behave as before. The INE test then just passes its Conduciendo lambda. Its invoice becomes two concepts instead of one at 100, so its assertions on the printed PDF still need a look to be sure they don't depend on the old totals. The test should still require the "Debe indicar el ID Cnt" warning and the INE data in the printed PDF.